User names in report filters are masked and unmasked under a different entity category than other services use for user names. The report code labels users "not defined". Quota and policy handling use a user-name category, and quarantine handling also uses "not defined". A masked user name from one console view may therefore not map back to the real name in another. User names should be handled as one consistent category everywhere, including report filters and report search filters, while groups keep their own category.

Right now AnonymizeReportFilters and DeanonymizeReportFilters pass EntityType.NotDefined for every user name they hand to UpdateReportFilter and UpdateReportSearchFilter, and EntityType.Group for groups. The doc comment claims this matches the other services, but it doesn't really. Quota and the web browsing policy reset use EntityType.UserName, while quarantine uses NotDefined. If DataAnonymizer keys its mappings by entity type, which seems probable, then a name masked in the quota view probably won't de-anonymize when the console sends it back inside a report filter. "Not defined" is also the wrong label for something we know is a user.

I'd rather not pick one of the two existing values for the report code and leave the others as they are. The fix is to move every user-name call site to a single user entity type, EntityType.User. That means the report filters here, plus the quarantine, quota and policy-reset services. It also lets me drop the now-unneeded SQLLiteUtils imports from the quota and policy-reset services. Group handling stays on EntityType.Group, and the third argument to DeAnonymizeEntity stays true. One edge case still needs a look: any masked names already issued under the old types may no longer resolve after the switch. A test should anonymize a user and a group through the report filters and de-anonymize them back to the originals. It should also check that a user name masked by another service round-trips through a report search filter.